The spline, line and bar graph code turns a Y value into pixels as value × UnitPixel / Interval, and stores the result in a float. The axis ratio is now carried at a wider precision than float, so these assignments need to narrow it, and the charts must keep plotting points where they did. That includes the scale-break remapping paths. The new scatter graph should compute its positions the same way.

Each Y value is first validated as a string and parsed as a float. It is then multiplied by tempFactor.YAxis.UnitPixel / tempFactor.YAxis.Interval and by FlagDirectionTop, and the result goes into a float such as FirstY. With scale breaks, the same formula runs again inside both branches of the range loop: one for a value inside a range, and one for a value above RangeEnd, which is shifted by z. So this file repeats the conversion three times, and the sibling graph classes repeat it too. If the axis properties now yield a double, as the other graph classes probably expect, float × double is a double. It cannot be assigned to a float without an explicit cast, so every one of these assignments has to change, including the two scale-break branches that are easy to miss.

I'll cast only the ratio to float. The division still runs at full precision, and only the per-pixel factor is narrowed before it meets the float value. I could widen FirstY to double instead, but the figures end up in PointF and RectangleF, which are float. Widening would just push the cast further down, across more lines. Casting the whole product would also work, but narrowing the ratio keeps the expression shape that every graph class shares.

A test should pin the examples in the comments. A value of 30 with UnitPixel 40 and Interval 10 should give 120 px. A value of 150 with UnitPixel 40 and Interval 50 should also give 120 px, which only works if the ratio is not truncated. Both should keep the sign from FlagDirectionTop, and a value above a range's end should land at the remapped position.